Each monitor client that deserializes packets from the monitor server carries its own private copy of the type-restriction logic. The copies have drifted: they disagree on which generic collections, nullable types, date types and assemblies or namespaces are accepted. A packet type can therefore load in one client and be rejected in another. All these clients should apply one common set of rules for which types may be deserialized, so the behaviour is the same everywhere and any later adjustment is made in only one place.

Right now each client's DataRcv builds a BinaryFormatter and gives it a private nested binder. These are TestPM_Binder here, PacketBinder in the Dalretra client, MonitorDataBinder in Dalretra3, and a private DataRcvBinder in both GoodweET and Dalretra1. They share a shape: arrays recurse to their element type, primitives, enums, string, decimal, DateTime, TimeSpan and Guid pass, and anything else throws a SerializationException. The details differ. The test client allows List<> and Nullable<> and the assemblies of TestPM_Data_Master and DeviceData_Setup. GoodweET allows only List<>, not Nullable<>, and checks assemblies against its RcvTypes array. Dalretra1 and Dalretra3 accept any generic in System.Collections.Generic. Dalretra3 alone allows DateTimeOffset and matches on CommunicLib or MiscLib namespace prefixes rather than on assemblies.

I want one shared DataRcvBinder that every client constructs by that name. GoodweET already calls new DataRcvBinder(), so once its private class is gone that call resolves to the shared type. I'm not making the per-client copies identical and leaving them in place, because that duplication is exactly how they drifted apart. In this file I drop the nested TestPM_Binder along with the now-unused System.Collections.Generic and System.Runtime.Serialization usings. The other clients get the same cleanup.

The shared binder's allow rules still need a careful look. They have to admit everything each client actually receives: TestPM_Data_Master and whatever DeviceData_Setup brings along here, the GoodweET data classes, LineConnection_Info and Protocol_Info, and possibly DateTimeOffset or non-List collections that only Dalretra3 or Dalretra1 let through. Tests should check that each client still deserializes its known packet types, including arrays, lists and nullable members. They should also check that a type outside the allowed set still raises SerializationException.